Several room tests reach their scenes by putting items straight into the bag and setting stage flags, including flags that no game code ever sets, such as r5_BreadUse and r7_BreadUse. They can pass in states a player cannot reach, so they say little about whether a stage can really be played. Each scene should be reached the way a player reaches it: start from an empty bag, pick up every item by tapping, and walk between rooms. Tests that only work from unreachable states should go. The pier should also be checked to answer the tank without taking it.

Today most stage-clearing tests in this file call Enter with a stage, a room, a flag string and a list of item ids. For example, the god cat test enters stage 13, room 8 holding items 32 and 30. The stage 4 boss test goes further and sets r5_BreadUse and r7_BreadUse, and the comment next to it admits nothing in the project sets them. So a green result only shows that a room reacts to a bag someone built by hand. It does not show that the items can be found, that they land in the expected slots, or that the walk between rooms works.

My fix is to enter each stage in the room where the player really finds the first item, with an empty flag string and no items, and then play forward with Play.Steps. The walk-through tests already write taps in that form: "19>SeaCollider" uses the bag item with that id on a target, "Panel_1*5" repeats a tap, and "~1" appears to wait. I'll use the same helper here so the routes match, instead of keeping the older Walk-and-Tap style. Entering mid-stage with items would be quicker, but that shortcut is exactly the problem.

Building the bag by play changes which slot holds what, so the Use indices change. In the stage 13 test the milk is picked up before the shellfish, so the conch now sits in slot 2 for the temple door and the milk in slot 1 for the god cat. I'll work out each index from the pickup order rather than copy the old numbers. Where an item should be used up, I'll check that it is gone: the spray (35) after the bad cats flee, and item 20 after the water is poured into the drain.

Some tests can't keep their old endings. The stage 4 boss test only passes with the unreachable flags, so I'll delete it instead of forcing it. The stage 14 spray test used to carry medicine (36) as well. It will now open the temple with the red-yellow-black code, take the spray, and check that tapping the turtle again gives TurtleSprayUseAfter and shows TurtleFace1. The medicine-and-shell clear probably belongs to the full walk-through. The separate temple test and container test fold into the ones that follow them, so the spray and the tank are earned where they are used. The stage 9 test then goes from container code 5180 to the tank, the sea water, the drain and the key. The komainu check gets the bin cat's gift by tapping CyatoraCat instead of setting itemGet37. The toilet paper test fetches the paper first.

For the fishing test I'll cast with the rod, pull the boots, combine them, and cast with the legendary rod. I'll also assert that the fishing animation plays twice, so both real casts are counted.

The pier edge-case test is the one place where a seeded bag is still right, because it checks a single response and not a route. I'll add the tank (19) to it, use it on the sea, expect TankUse_R12, and check that the final bag still holds 19 in its slot, so the tank isn't taken. Other files lose their Walk helper and their seeded entries too, so this file must not call Walk anywhere.